The loop that reads the backup state table in the backup report code names its loop variable `pair2`. The name says nothing about what the entry holds, and the "2" hints at a first pair that does not exist here. Anyone reading or debugging the state parsing has to work out what `pair2` stands for in every case. The variable should get a name that says it is one entry of the backup table. Parsing must behave exactly as it does now, including how odd or missing values are handled, so that only readability improves.

Inside ParseVariantTable the code walks `backupTable` as `KeyValuePair<string, object>` items and switches on the key. "Backup in Progress" and "VSS Supported" become booleans by checking the value against the exact string "FALSE". "Last Backup Event" goes through ToString, and if the text contains a space it is flagged as a change in progress. "Current File" and the two percent keys set `isBackupProgressSet`, and the percents go through Convert.ToSingle. Any other key is traced as a warning with the key in the message. Every one of those branches reads the entry through `pair2`, a name that hides what it is and suggests a sibling variable. I plan to rename it `backupEntry` in every place it appears in this loop.

I am limiting this to a pure rename and not touching the parsing. The comments already describe quirks that someone might want to fix: `Equals("FALSE")` is case-sensitive, a null value throws NullReferenceException, and Convert.ToSingle depends on the current culture. Changing any of that would alter behaviour and belongs in its own change with its own tests. The same goes for reshaping the switch or pulling out helpers. The variable is local to the foreach, so nothing outside the loop depends on its name. I do need to catch every use, including the warning message in the default branch, or the code will not compile. The compiler will flag any use I miss, which makes this low risk.

Existing behaviour should stay fixed, and a characterization test would show that. It should check that the state flags and progress values come out the same for a table with "FALSE", "false", a multi-word last backup event, numeric percent strings, and an unknown key that only produces a warning. The existing exception cases, a null value and unparseable percent text, should still throw as they do now.